Two problems in the force density solver. When a node carries more than one point load, only one of them is applied, so the equilibrium shape is wrong; several loads on one node should add up. Also, group densities set on the solver reach bars but not cables (and probably not springs), because those elements never get the group they were given. Both have to work for mixed nets to be form-found correctly. The solver tests should cover summed loads and group densities on cables as well as bars.

Right now GetNodeForce in the force density code asks the force repository for the force at the node's index and returns that single ForceVector, or a zero vector if there is none. If two point loads sit on the same node, only one comes back and the other is silently lost. The fix I want is to start from zero and add every entry in _model.Forces whose IndexInModel equals the node's Index. That also removes the cast to ForceRepository. It is a linear scan per node rather than a lookup, which is fine for the model sizes here but worth keeping in mind.

The cable problem is in the Grasshopper cable component. It creates or reuses inner cables, and its comment says reused cables only get the new material and section. Group is never assigned, so the solver's per-group densities can't match cables by group. I set _innerCables[index].Group = Group after the create-or-reuse branch, so both new and reused cables pick it up, and I update the comment. The spring component has the same pattern, so I assign _innerSprings[i].Group = this.Group there too. Putting the assignment after the branch, instead of passing it at creation, covers the case where only the group input changes and the same elements are reused.

In the test file, the Net helper builds bars from four corners to one free node at (0.3, -0.2, 0.5) and takes an optional single load. To test both fixes I make it generic over the element component, with a constraint of GH_Component with new(), and let it take any number of loads as params. Each load adds its own GH_PointLoad at the centre, wired to the model's load input. No loads means no load component at all, which replaces the old null case. The other existing calls become Net<GH_Bar> with the same arguments, minus the null load.

One thing to check: the helper sets the lines at input 0 and the group at input 3. That only works for cables if the cable component uses the same input order as the bar component. I need to confirm this before relying on it.

For summed loads, I use all four bars in group 0 with density 2. The density sum at the free node is 8, and the corner centroid is the origin. With loads (0,0,-4) and (8,0,0), the node should end up at (8,0,-4)/8 = (1,0,-0.5). The test asserts that exactly one viewer point lies within 1e-9 of that point. With the old lookup, one of the two loads would be dropped and the point would miss.

For groups, I turn the existing group-density test into a shared generic routine. It runs once for GH_Bar and once for GH_Cable, with groups 1,1,2,2 and densities 1 and 3. The cable run is the one that would fail if Group never reached the inner cables. The springs fix has no test here because the helper builds only line elements from corners. It probably deserves one elsewhere.